When the processor name is read from the device, the result sits in a throwaway local and is then copied into `process_name`. The later logic then branches on the local instead of the field. The name should be kept in one place so the stored value and the branching always match.

Today the view model awaits `flasherFlow.GetProcessorName(file_path, 0)` into a local `task_result` and copies it into `process_name`. It then switches on `task_result` to pick things like the `FlasherModel.PathForeground` brush for cases such as "GOR8CLoopCard". The console app has the same two-step pattern with `processor_name`, although it already switches on `process_name`. Behaviour is correct as long as the two variables hold the same string. But the duplication invites drift: if someone later normalizes or changes `process_name`, the switch would quietly use the stale local.

I'll assign the awaited result straight to `process_name` and switch on that field in both places. That makes the field the single source of truth.

Nothing else in the flow changes. The event handler is still attached before the call and detached after it, and `FlasherModel.FilePathName` is still set between them. A test should pin that a known name, for example "GOR8CLoopCard", both ends up in `process_name` and yields the expected foreground brush. It should also check that an unrecognized name falls through as it does now.